The economy code has noise that does nothing, such as a cast in the reward crediting method that the compiler already applies on its own. Remove it so the capped-credit arithmetic is easier to read, without changing how much gets paid or recorded.

Credit pays the smaller of the reward and the room left under Limit, adds that to State.Balance, and clamps TotalEarned to Limit. It casts amount to long before calling Math.Min, but the other argument, Limit minus State.Balance, is probably already a long, so C# widens the int amount implicitly and picks the long overload anyway. The explicit (long) only adds clutter. Without it, paid keeps the same value, and the Limit-5 with a reward of 20 example from the summary still pays 5.

This is part of a wider cleanup of redundant conversions: ToString calls inside string concatenation, (long) casts in the Mutate delegates, new Action wrappers around method groups, and a needless Buddy. qualifier. I am not changing the clamping logic itself. A test should pin the existing behaviour. It should check that crediting near Limit pays only the remaining room and returns that amount, that a full reward is paid when there is room, and that TotalEarned never goes past Limit.